The Android UI code is hard to read and maintain. Analytics event names are typed as raw string literals at each call site, so a typo would quietly produce a separate event. A variable for the key being showcased is misleadingly named `keyEquals`, even though it can hold whatever key matches the given code. Across the Droid project, similar unclear names and magic numbers appear. The goal is clearer naming with no change in behaviour.

In this UI builder, the share handler posts the analytics event "app_share" as a literal, and the showcase finish path posts "showcase_completed" the same way. I want both to come from shared names on the `Analytics` class, so every call site uses one definition. That means `Analytics` has to expose those members, and the values must stay exactly the same strings. If they drift, existing dashboards would split the event. A test, or at least a check, should confirm the constants still equal "app_share" and "showcase_completed". I still need to look for other places in the project that post these events as literals and switch them too.

The showcase targeting code finds the first keyboard key whose `Codes` contain `keyCode`. It calls the result `keyEquals`, which suggests it is always the equals key, but the method works for any code. Renaming it to `key` is enough. The centre calculation is unchanged: half of the key's width and height is added to its X and Y, then the keyboard's window offset from `GetLocationInWindow`. The null case still falls through to the existing fallback after the ViewTarget on the whole keyboard. There are no new edge cases, because the logic is identical.

The same cleanup goes elsewhere. In the keyboard view, `paint`/`paint2`/`paint3` become descriptive names, and the 29–54 range becomes `Keycode.A`..`Keycode.Z`, which I expect map to those values. In the other files, SDK integer checks become `BuildVersionCodes` comparisons, and `-1` becomes `Result.Ok`. All of these should behave identically.